Calling GetHashCode on a model entity whose IdRol is still null throws a NullReferenceException. Entities that are not fully populated should still hash cleanly, so they can be put in hashed collections or used as dictionary keys without crashing. A null IdRol should hash like an empty string, as Rol already does.

Right now GetHashCode calls IdRol.GetHashCode() directly, so a null IdRol throws. Rol, by contrast, is already guarded by substituting string.Empty. The result is the XOR of IdRol, Rol, IdSysObject and IdSysInternal, which matches the fields ValueEquals compares. I'm giving IdRol the same guard Rol has, and I'm rewording the comment so it no longer says the method throws. I'm not dropping IdRol from the hash: it is part of equality, so it belongs in the hash. Other entity classes in the model have the same unguarded pattern on their string keys, and I'm fixing them the same way.

There is one side effect. A null IdRol now hashes the same as an empty IdRol. That only adds a collision and does not break the equals/hash contract. A test should build an entity with IdRol and Rol both null, check that GetHashCode does not throw, and check that it returns the same value as an otherwise identical entity with empty strings in those fields.